The self-building store in the main scene starts at z = 200, too far out for a player to reach in a short walk. The first store node should sit much closer to the player, so the store's growth into nearby cells can be seen and exercised quickly.

Right now the scene places the initial StoreNode at (0, 5, 200) and gives its nodeSpawn the shared node prefab. Nothing grows until the player gets near that node, and 200 units is a long walk. A short walk toward the store never triggers it. The comment calls it "far out on z", which is exactly the problem. I'll move the node to (0, 5, 50) and loosen the comment to just "out on z". The module array, the node prefab wiring, the hallway spawner and the display spawner all stay as they are.

Other things are placed along z, such as the hallways and the idle staff at z = -12. The new node position shouldn't land on any of them, and that probably needs a look. A test should start main, face StoreNode and walk forward for a few seconds. It should then check that modules fill (0, 5, 50) and the neighbouring cells at z = 30, and that the original StoreNode is consumed.